Live playback preparation forwards the caller's requested bitStream to the native player, and this is causing trouble when preparing live streams. Live streams should be prepared without a caller-chosen bitrate, letting the player select its default. This keeps live startup dependable no matter what bitrate the caller asks for.

Right now the live prepare method optionally enables Dolby on the SyleVoPlayerService cast. It then calls LibDordatorPlayer.PlayerPrepareLive with the service type, player id, channel and program ids as strings, the video type, a VIP flag mapped to 0 or 1, a hard-coded false, enableSubtitle, the caller's bitStream, and statisticStr. The method returns true when the native result is non-zero. The request is to stop honouring a caller-chosen bitrate for live. The smallest fix is to pass 0 in the bitStream slot at this one call. I am assuming 0 means "no preference" or default on the native side. That is probably true but worth checking against how the other prepare paths use the value.

I am leaving the method signature alone, so callers still compile and can keep passing bitStream. That parameter now does nothing for live, which is a small smell but keeps the change local. The Dolby handling, subtitle flag, VIP mapping and the return-value logic all stay as they are. A test, or a fake around the native call, should confirm that PlayerPrepareLive always receives 0 for the bitrate whatever bitStream is supplied. It should also confirm that every other argument is still forwarded unchanged.